Certificate workflow state is saved under the current user's local app-data DSM/ServiceReports folder, mixed in with the service report folders. There is no way to put it anywhere else. Deployments need to choose where each certificate's state folder lives, for example a shared or dedicated location. The location should come from the application's configuration, and the state folder should stay named by certificate code.

Today GetStoragePath in TccStateStoragePathProvider checks that exactly one storage resolver is registered. It gets the certificate code from that resolver and returns LocalUserAppDataPath from _dsmUtilitiesWrapper joined with "DSM/ServiceReports/" and the code. So state always lands in the same per-user tree as the report folders, and nothing can move it. I'll read the base folder from an appSettings entry, keyed by a public constant so callers and tests don't repeat the string. The method then returns that folder combined with just the certificate code. The folder is still not created here, and the doc comment should say so.

I run the setting through Path.GetFullPath so a relative value resolves against the current directory and the stored path is always absolute. If the key is missing, GetFullPath receives null and throws. I'd rather fail loudly than quietly fall back to app data, but the app.config files probably need the key added, and any deployment docs too. _dsmUtilitiesWrapper is probably no longer used in this method; whether it can leave the constructor needs a look at other uses. Existing state in the old location won't be found after the switch, which may need a note. Tests should pin down three things: a configured folder plus code gives exactly that folder joined with the code, a relative setting becomes absolute, and the multiple-resolver NotSupportedException still holds.